The trace listener class that feeds log output into the LoggerDisplay control is named UITraceListner, which is a misspelling. Its constructor parameter also uses PascalCase. Give the class its correct name, UITraceListener, so that searches and future code find it under the expected spelling.

LoggerDisplay holds a field of type UITraceListner and builds it in its constructor by passing itself. It adds the listener to Trace.Listeners on Loaded when DisplayEnabled is true, and removes it on Unloaded. The class name drops an "e", which makes it harder to search for and looks sloppy next to the framework's TraceListener base class. I am renaming the type to UITraceListener and moving it into a file with the matching name. In the listener, I am changing the constructor parameter LoggerDisplay to camelCase loggerDisplay, because it currently reads like the type name.

This is a pure rename, so nothing about behaviour changes. I am leaving the field name _UITraceListener in LoggerDisplay alone, since it is already spelled correctly. The main risk is leftover references to the old name elsewhere, such as XAML, other code or reflection strings, so those still need a search. A successful build, plus the listener still attaching and detaching with Loaded and Unloaded, is what a test should confirm.